The order-search request builder in the Talrafen.Util.SMIE namespace carries several redundant or noisy constructs. It fully qualifies the search-condition type as Talrafen.Contracts.SMIE.주문검색조건 even though it is usable by its short name. It copies the encoded query pairs into an array before joining them. It wraps an interpolated string in string.Format. It applies interpolation to an exception message that has no placeholders. These make the code harder to read and trip analyzer warnings. The wanted outcome is tidier code whose behaviour and generated request strings stay exactly the same.

The class stores its search conditions in a field typed with the full name Talrafen.Contracts.SMIE.주문검색조건. The query-building code repeats that full path when it declares the 검색일기준 local taken from cond.검색일자기준. Both can use the short name. The short name probably already resolves, through a using directive or the enclosing namespace, but I need to check that before relying on it. If it does not resolve, I will add the using directive rather than keep the long form.

Three other spots are cleanup with no change in behaviour. The query encoder builds out_list as a LINQ projection of "key=value" strings, calls ToArray, and passes that array to string.Join. string.Join has an IEnumerable<string> overload that gives identical output, so the array is not needed. The default branch of the order-status switch throws with $"잘못된 주문상태 검색조건". That string has no holes, so a plain literal gives the same message. The paging collection builds rowPerPageType with string.Format($"ROW_CNT_{this.RowsPerPage}"). The interpolation already yields the final text, and the outer Format only re-parses it as a format string. That is harmless here, since the text has no braces, but it is misleading, so the interpolated string alone is enough.

The query is a deferred enumeration either way. Passing it straight to Join evaluates it once, so the order and content of the pairs do not change. A test should fix the exact encoded query string for a sample NameValueCollection and the rowPerPageType value for several page sizes. It should also check that an unsupported order status still throws with the same message.